The reauthorization retry path in the API call code keeps its second request in a variable called `request2`. The name says nothing about the request's role and is easy to mix up with the original request. Give it a descriptive name so the refresh-and-retry logic is easier to read and maintain, with behaviour left unchanged.

When the response comes back with a status code that triggers reauthorization, the code logs the status, calls `_access.Refresh()`, and builds a fresh request with `BuiltRequest(Uri)`. It then adds a Bearer Authorization header from `_access.Access`. If `dataToSend` is non-null, it sets ContentLength, defaults ContentType to "application/json;charset=UTF-8" when empty, and writes the body. Finally it logs the request via `LogRequest` and assigns the new response to `response`. The variable carrying all of this is `request2`, which reads like a numbering accident rather than "the retry after refresh".

I'm renaming it to `retryRequest` everywhere it appears in that block. It is a local, so no other file depends on it, and I don't need to touch the surrounding control flow or the catch block. There is no behavioural change, so no new test is needed. If existing tests cover the refresh path, they should still pass unchanged: a 401-style response refreshes the token and resends the same body with the new header.